The random-choice action still calls the old lowercase list methods (add, count, get) on its sub-action list. The rest of the codebase is moving to the renamed collection API. This file should follow suit so it keeps compiling and reads consistently with the migrated features.

When it loads from JSON, this action builds myActions by calling add for each entry in the subActions array. When it processes an entity whose conditions all pass, it draws randomIndex with NIMathUtils.randomNormal(0, myActions.count()) and forwards feature, entity and complete to myActions.get(randomIndex).process. The list type's method names are changing: other features and actions now use Add, GetCount and GetAt. Some spots in other files used size() rather than count(), and those map to GetCount as well. So this class must switch to the new names. It is a pure rename with no change in behaviour.

I'm keeping the structure as it is and only swapping the three call sites. The empty-list comment still holds, because a sub-action is still required. Whether randomNormal's upper bound is exclusive is unchanged and worth a separate look. The subActions.size() and getItem calls are on the JSON serializer, not the list, so they stay. A test should confirm that loading two sub-actions and processing the action invokes exactly one of them, with complete passed through.